The UI tests drive the main form's request handlers in a way that differs from how the program runs them. In the program, requests start on the window thread with a WinForms synchronization context, so the request manager's progress and end events come back through the message loop. In the tests they can come back on pool threads, depending on whether an earlier test happened to leave a window on this thread. Order-dependent behaviour like this makes results flaky. Connecting can also show a message about report settings left by earlier tests, and nothing answers it.

Today the connect-and-wait helper and the command helper call a start action and then spin on Application.DoEvents until OnEndAction fires, while the sub-monitor read and the link test click a handler and then pump for a fixed time. Whichever SynchronizationContext is current decides where the request manager's worker reports back. If no WindowsFormsSynchronizationContext is current, the end event arrives on a pool thread. If an earlier test's window installed one, it arrives through the message loop. So the same test sees different threading depending on what ran before it, which is unlike the program, where Application.Run always sets that context.

I want a shared helper in TestHelpers, AsProgram. It installs a fresh WindowsFormsSynchronizationContext, runs the start-and-wait block, and restores the previous context in a finally, so nothing leaks into later tests. The start call and the wait loop both have to be inside it. The context has to be current when the worker is created, and the pump must run under it so the posted callbacks get executed. I considered only installing the context once per class, but a scoped wrapper keeps every test independent of order. The other test files (firmware, commands, the Yes-clicking write test, RunAction) get the same wrapping. Their waiting logic keeps the same limits, 20 s, 60 s and 30 s.

Connecting switches the block type, and that checks report settings that earlier tests may have left behind. That check can pop a message box, so I wrap the connect in a DialogDriver that dismisses it. A test should pin down that OnEndAction still arrives within the existing timeouts, and that lv_Params fills and the status label reads "Тест связи" under the program-like context.